The MonoViews test database fixture no longer works against the current documents sample script for the meta module. That script now gives its navigator nodes to the existing users, so the fixture's own hand-made navigator node and access grant are out of step with it. The fixture's user must exist before the samples run, so that the test user can see the document list the tests rely on.

Today the fixture creates the database and runs a single batch of scripts: main_menu, navigator, user_settings, objects, toolbar, and then 117_AllabexMeta/sql/documents.sql. After that it inserts its own navigator node 'DOCUMENTS_PAYMENT' with plugin 'Meta.Document.List' and grants the test User access to link '1'. Per the comment I am about to write, the documents sample now grants its navigator nodes to the users, so it needs a users table and a row for our user at the moment it runs. With no such row the grant has nobody to go to, and my extra insert of node '1' probably clashes with what the sample now makes. So I drop the hand-made node and access insert.

I load login.sql from 045_AllabexWebNextCore first, because that is probably where dbo.sys_users comes from. I run the other scripts as before, minus documents.sql. Then, in one Run, I insert the User into dbo.sys_users and read in documents.sql. That keeps the order explicit: user row, then samples. I could append documents.sql to the first batch and insert the user earlier in it, but splitting it out with a comment makes the dependency obvious. Whether sys_users needs more columns than login, I still need to check in login.sql. The existing MonoViews tests should still find the payment document list through the navigator for User. That proves the grant now comes from the samples.